PaneHost keeps its own copies of the owner window handle and the WPF callback, even though the root context it builds at construction is created from those same values. Two sources for the same state can drift apart, and they make the class harder to follow. The private constructor also takes the owner and callback a second time next to the root context. I want PaneHost to treat the root context as the only source for the owner and callback, both when it first sets up the action pane and when it later shows the share page. Behavior must not change.

Today the public PaneHost constructor builds a WpfFileRootContext from owner and callback. It then passes that context to the private constructor along with owner and callback again. The private constructor stores them in _owner and _callback. It uses the raw parameters for ActionPaneRootView.InitDataContext, and ShowShareIMPage later reads the stored fields. Meanwhile RootContext is assigned the same context object, and ShowShareIMPage already reads RootContext.IsAnimation from it. So the pane host partly trusts the context and partly holds duplicate copies of its inputs.

I plan to remove _owner and _callback and drop the owner and callback parameters from the private constructor. The action root would get rootContext.Owner and rootContext.Callback, and ShowShareIMPage would use RootContext.Owner and RootContext.Callback. This relies on WpfFileRootContext exposing Owner and Callback properties that return what it was constructed with. I still need to confirm that in the context class, or in the V230 base if those members come from there. I keep _ntfMgr because the context is not built from the notification manager. I also leave the public constructor's signature alone, so callers need no change. One alternative is to keep the fields and just fill them from the context. That still leaves two copies, so it gains nothing.

One edge case is RootContext being reassigned after construction, since it appears to be settable. After this change the share page would follow the new context, not the original values. I think that is the more consistent behavior. A test should build a PaneHost with a known owner handle and callback. It should then check that both the action root and the share IM page receive exactly those values, and that the IsAnimation handling is the same as before.